The play tests cover dealing, moves, undo and restarting, but not the timed side of the game. Nothing checks that the on-screen clock counts from the end of the deal, that the win dialog names the right kind of record (all-time, month, week, or just "Your time") and saves and posts it, or that an untimed win shows the plain success message. Running out of time, pausing through the settings dialog with a Facebook connect, and returning to the menu and resuming a game of the same mode are also untested. These paths need coverage so regressions show up.

The existing GameTests class drives the real game through helpers such as NewGame, Tap, Arrange, Cards, Find and World.Run, and asserts on card positions and the History story. Every timed-mode behaviour sits outside that coverage: the Timer TextMesh, the WinDialog text and the rating values kept by Settings, the lose path on time over, the SettingsDialog, and the round trip through the menu scene. I want to cover these in the same end-to-end style, not by unit-testing TimerScript or Settings on their own. The bugs I care about live in how these pieces connect: when the clock starts, which record kind wins, and what gets stored.

For the clock, I start a timed game, run the world for 62 seconds and match the Timer text against a pattern that accepts either 01:04 or 01:05. The deal animation's length is not something I want to pin exactly, so the pattern allows that one-second slack. What it does fix is the minutes:seconds format.

For the win dialog I use a theory over the timed flag. A timed win should start with the congratulation line and "You have a new recod" followed by a short time. An untimed win should say "You done successfully!". The expected strings carry escaped line breaks, so I pass them through Regex.Unescape. The misspellings, and the "RAITING" spelling of the PlayerPrefs keys, have to match what the game actually uses character for character, or the tests fail for the wrong reason. Settings.GetMaxRating should then equal TimerScript.instance.TotalTimeInt for a timed win and 32767 for an untimed one. The sum of POST_RAITING_MAX and NEW_RAITING_MAX should be zero afterwards. I take that to mean the record was posted and the pending flags were cleared, though the exact semantics still need a look.

A second theory seeds the stored all-time, month and week maxima before the win. With an all-time best of 2 but month and week at 60, the dialog should say "new Month recod". If only the week is beatable, it should say "new Week recod". If none are, it falls back to "Your time". The minimum across the three stored ratings must equal the seeded minimum. That catches a bug where a record overwrites a better value.

Time over calls TimeOver on the game returned by NewGame. It checks for a LoseDialog clone, checks that the lose sound follows the deal's shuffle sound in Said, and checks the analytics line "GAME lose_time LOSE_GAME 1". The settings test opens the dialog and confirms the Timer text does not change over three seconds. It then calls FBConnect and expects the dialog to close and PLAYER_FB_NUMBER to read "1000001", which is probably what the test Facebook stub returns. After two more seconds the time must have moved, which proves the pause ends when the dialog closes.

The last test leaves an untimed game for the menu scene and confirms the table object is gone. Starting mode 0 again must restore the same table cards. Starting mode 1 instead must deal a fresh table of 16 cards that shares none with the saved one. The helpers the tests use, including Find on components by clone name, probably need small extensions, and the test harness may need a Facebook stub if it does not already have one.